Several test classes (menu, tutorial, chest and card tests) each carry their own private copy of the same small helper. It cuts the host's output into one piece per "> scene:" marker so a test can check what one screen showed. The copies are identical. If the marker text or the splitting rule ever changes, every copy has to be found and edited by hand, and one missed copy would silently split output differently from the rest. I want one shared way to cut host output into screens that every test class uses. The tests should keep checking exactly what they check now.

Today MenuTests defines a private static Screens(string output) that returns output.Split("> scene:"). TutorialTests, ChestTests and CardTests each define the same one-liner. Every test then indexes the result. Index 0 holds whatever came before the first marker, and the tests read the screens from 1 on. One tutorial test also asserts on s[0], checking "[Scene] Gameplay" and "tutorial_start". Some tests also read the raw output next to the split, for logged requests such as GetRankPlayerLocal or UpdateChestStatus.

The problem is plain duplication. The marker string "> scene:" belongs to the host's output format, not to any one test area. Yet it is hard-coded four times in this group of classes, and possibly more among files I haven't opened yet. Tests already go through the shared Play helper for everything else about a run: Play.Host, Play.NewFolder, Play.AnswersWithLogin and Play.AnswersWith. The natural home for the split is beside Host, as Play.Screens. The code that produces the output and the code that cuts it up then sit together.

I considered a shared base class that the test classes inherit from. Every call site already reaches for the static Play class, though, so a base class would add an inheritance link for a single method. I also considered having Host return the split array directly. That would break the tests that read the raw string. The tutorial test that asserts StartsWith(scene.Substring("> scene:".Length), screen) depends on the separator being removed exactly as now. So the cleanest choice is a static Play.Screens with the very same body, taking the output string and returning string[].

Edge cases come down to keeping behaviour identical. The split must stay String.Split with the same separator and no options. That keeps empty entries, keeps the leading segment at index 0, and leaves the text after the marker untrimmed, so screens still start with " Menu". RemoveEmptyEntries could shift every index, and a trim would break the StartsWith checks. I leave the tutorial's InlineData literal "> scene: Menu" as it is. It is test data, not a duplicate of the helper.

Besides the helper, the four private copies go. In MenuTests every Screens( call becomes Play.Screens(, and the same goes for TutorialTests, ChestTests and CardTests. The Play class gains the method. I should search the project for any other "> scene:" split that I haven't come across yet, since other test files probably carry the same copy. Removing a copy leaves an empty line at the top of each class body, which is harmless.

No new test is really needed. The existing assertions act as the check. Screens such as "LevelText: 3" at index 1 in the level-up test, index 3 in the clan test, and the " Menu" prefix in the tutorial resume tests all pin down that indexing and leading whitespace are unchanged. If I want something explicit, a tiny test could feed a string with two markers into Play.Screens. It would assert three parts, with the prefix kept at index 0. But the behaviour-level tests already cover it.